The method on the work-order popup view models that reloads sectors after a location is picked is named ReloadSections. Nothing there deals with "sections", so the name misleads readers. It should be named for what it reloads, sectors, consistently across both popups and their callers.

In NewWorkOrderPopupViewModel, ReloadSections is an internal async void wrapper that awaits LoadSectors. It exists so a selection handler can fire it, and exceptions from LoadSectors are not returned to the caller. The comment near the Task.WhenAll of LoadLocations, LoadSectors and LoadTeamLeaders refers to the same name. The method only ever touches sectors, so "Sections" looks like a slip. EmergencyNewWorkOrderPopupViewModel has an identical ReloadSections, which its location setter calls after DetermineCanSave.

I am renaming to ReloadSectors everywhere, not adding an alias, because the method is internal and every caller is in the project. Those callers are the locationPicker_SelectedIndexChanged handler in NewWorkOrderPopup, the emergency view model's setter, and the comment. Behaviour stays the same, including async void. A build will confirm that no reference was missed. I still need to check for string-based or reflection references, such as XAML bindings or tests that name the method.